When jumping to the page holding a record, any value that ends in the letter N, such as 'JOAN', gets its closing N removed before the row lookup. The row is not found, or the wrong one is found, so the pager opens on the wrong page. Only the N that prefixes a quoted value should be dropped; values inside the quotes must stay exactly as written.

In RepeaterPagerControler, FilterPosition is passed to DataTable.Select after every occurrence of N' is replaced with a plain quote, because Select rejects the N'...' prefix. That blind replacement also hits an N sitting just before a closing quote. N'JOAN' becomes 'JOA', which produces a wrong filter, so the row is missed or mismatched and currentpage, computed as the row index divided by PageSize, is off.

I want to strip only the prefix, so I will match each quoted literal as a whole with an optional leading N. The pattern is N?('(?:[^']|'')*'), replaced with $1. Because the match consumes the full literal, including doubled '' escapes, an N inside or at the end of a value is never treated as a prefix. An N in a column name directly before a quote is unusual enough to leave alone. Tests should cover N'JOAN', a value containing '', and a filter with several literals.